Several test files carry their own copies of the same small steps. One is pressing the back key for a frame. Another is reading the coin amount off the coins view. Both are written inline in more than one place. The daily-rewards tests should use a shared back-key helper, and their coin reader should be usable from other tests, so the copies can go. The J35 daily-rewards scenario's test name should also carry its J35 tag so it can be traced.

Right now the daily-rewards test presses Escape by hand. It adds KeyCode.Escape to Input.keysDown, runs Engine.frame(), and clears the keys. Another test defines a local back() with the same three steps. A third test reads GameCoinsView's "amount" text with the same long chain that DailyRewardsTests.coins already wraps, but coins is private. A back-key helper is going into the shared Kit class, so I'll call Kit.back() here and drop the local copy in the other test. I'm making coins internal rather than moving it into Kit because only the coin-offer test needs it, and reaching into DailyRewardsTests keeps the change small. Internal is enough since the tests share an assembly. That test can then drop its Assets.Code.Currency using, which was probably only there for GameCoinsView, though I still need to check.

The helper must behave exactly as before: one frame with Escape down, then the keys cleared. That way the day-3 claim still adds its coins once and the "450" check holds. I'm also renaming the daily-rewards fact with a J35_ prefix so it lines up with the J35 scenario.